Task progress statuses are named inconsistently. Different places say Done, Completed, COMPLETED or SUCCESS for a success, and Error, ERROR or FAILED for a failure. Because of this, the status panel's "remove successful" and "remove failed" buttons and the in-progress count may miss tasks that another part of the app marked with a different spelling. Statuses should use one vocabulary everywhere: Successful, Failed and InProgress, plus All for clearing. Status strings saved on connections and load-code entries should read the same way.

Right now the status panel handlers call `RemoveStatus` with `ProgressStatusEnum.Done` for the success button and `ProgressStatusEnum.Error` for the failure button. The progress handler resets `_failedCount` and computes `IsInProgress` and `CurrentProgressCount` from `ProgressStatusEnum.Progress`. Elsewhere the same idea is written differently: the import path sets `ERROR`/`SUCCESS`, the splash-screen validation sets `FAILED`, the progress-bar check compares against `FAILED`/`COMPLETED`, the busy-radio path writes `Error`, and the load-code test expects `Completed` and `Error`. When one outcome has several names, a filter on one name probably misses tasks tagged with another. So this looks less like a cosmetic problem and more like the source of stale entries in the panel. I am settling on `Successful`, `Failed` and `InProgress`, keeping `All`, and moving every caller to those names. I am not adding aliases or mapping helpers, because leaving two names for one meaning keeps the same trap in place.

Several of these values are stored as strings through `ToString()`, for example `connection.Status` and the `processstatus` of a `ProcessCollection`. Renaming them changes the text those fields hold. Anything that compares those strings against literals, parses them back, or binds to them in XAML or converters still needs a look. The load-code status test should pin the result: after `LoadCodeStatusEnd` with `Failed`, the completed entry stays `Successful` and the in-progress entry becomes `Failed`.